The device-list view code is hard to read and carries clutter. The lookup handler uses a misspelled name, devic, for the matched device, while a throwaway devinfo object sitting next to it takes the natural name. AddDevice builds a devinfo that nothing uses. Every IP conversion through NetHelper.IntToIp carries an explicit long cast, and the connect-status assignment wraps an already-typed value in a ConnectStatus cast. I want this file tidied so names read clearly and dead objects and redundant casts are gone. Device discovery, matching, deduplication and the resulting view models must behave exactly as they do now.

The handler that receives a device report first returns early if e.Ip is null. Otherwise it searches uiDevices_ for an entry whose integer IP, turned into text by NetHelper.IntToIp, equals e.Ip's string. When it finds one, it returns if validDevice already holds that reference. If not, it increments DevManager.msgReqCount, records the device and builds a DeviceViewModel. It then adds the view model to _devInfo and registers the device through SubDevice.AddDanteNetDevToList. Along the way it constructs a Tiger.bas.Core.SubDevice.devinfo into a local called device and never reads it. AddDevice does the same with an unused local dev. I want the matched device to be called device, so the unused devinfo local has to go first, or the names collide.

Before I drop those two constructions I need to confirm that creating a devinfo does nothing observable. It is probably a plain struct or data holder with no constructor work, but I will check its definition. If it is a struct, new does nothing beyond zeroing. If it is a class, I need to rule out a constructor that registers itself somewhere.

The (long) casts on GetIp() appear at every call to IntToIp: in the Find predicate, in both IpString initialisers, in both AddDanteNetDevToList calls, and in the loop that feeds DevManager.GetSpecialDevInfo through IPAddress.Parse. They only help readability if they are truly redundant. I still need to look at what GetIp returns and which IntToIp overloads exist. If GetIp returns int or uint and the only overload takes long, the widening is implicit and the cast can go with no change in value. If an overload takes a different integer type, dropping the cast could pick another overload, so that has to be ruled out. The ConnectStatus cast around the conditional is plainly redundant, because both branches are already ConnectStatus. I am keeping the Find-based matching and the reference-based Contains check exactly as they are. The alternatives, such as matching on the raw integer instead of the formatted string, would change behaviour, and this is meant to be a cleanup.

Other files get the same treatment. In the main window, handlers subscribed to DevManager events are named PresetManager_*; they become DevManager_* so the names say where the events come from. buttonReset becomes buttonConfig, and the icon-path local gets a clearer name. In the GEQ diagram, Filterall_PropertyChanged is renamed to match FlattenAll, and the delegates named save become invalidate. Every subscription and unsubscription has to be renamed together with its handler, or the project will not compile. The buttonConfig rename also needs the XAML name checked.

A test should pin down that the change leaves behaviour as it is. For a report whose IP matches a known device, one view model is added with the same DeviceName and IpString as before, with DisConnect and a white brush, and msgReqCount rises by exactly one. A second report for the same device adds nothing. A report with no match, or with a null Ip, leaves everything untouched. For a logic device, DevConnectStatus should still follow IsConnect.